When an environment bullet hits the player and the bullet has no manager assigned, the hit handler throws a null reference error. The hit should still be processed normally: damage event, sound, tag change and reparenting. Only the manager-owned spark effect should be skipped.

In the hit handler, EnvironmentBullet retags itself as "EnvironmentBulletUsed" and instantiates sparks from manager.enemyNormalDestructionFX. It then sends Event_PlayerTakeDamage and plays playerHitByEnemy. The code already treats manager as optional, because GameData.DestroyedEnemiesCount only increments when manager != null. But the Instantiate call, and the later writes to the sparks' localScale and parent (manager.gameObject.transform), dereference manager without a check. So a bullet without a manager throws at the Instantiate line, before the damage event is sent, and the rest of the handler never runs.

I'll make the sparks conditional: instantiate only when manager exists, otherwise leave sparks null, and guard the scale and parent block on sparks != null. Sparks is non-null only when manager is non-null, so the parent assignment inside that block is covered too. I don't want to return early on a null manager, because that would skip the damage event, the sound and the reparenting to col's parent. A test should fire a manager-less bullet into the player and check that no exception occurs, that the damage event fires, that no sparks object is created and that the destroyed-enemy count is unchanged.